The API client has misspelled names: the S3 upload wrapper stores its part size in a field spelled `chunckSize`, and variables elsewhere read "crete", "craete" or "getRecipients" where they mean something else. The names should be fixed so the code reads correctly and is easier to maintain, with no change in behavior.

In the S3 upload wrapper, the private field `chunckSize` is set from `s3Settings.ChunkSize` when the upload starts. It is then passed as `PartSize` on each part request. The spelling does not match the settings property it mirrors, which makes searching for "chunkSize" miss it. I'm renaming the field to `chunkSize` everywhere it appears: the declaration, the part-request setup, and the assignment in the factory code. Because the field is private, nothing outside the class can depend on the name, and what is uploaded stays exactly the same.

While doing this, I'm applying the same kind of cleanup in the transfer client. `creteTransferResponse` and `craeteTransferResponse` become `createTransferResponse`. The `getRecipientsApiRequest` locals in `GetSentTransfers` and `GetReceivedTransfers` become `getTransfersApiRequest`, since those methods fetch transfers, not recipients. These are local renames only. The build succeeding and the existing tests still passing is enough to confirm nothing changed; there is no new behavior for a test to pin down.